Generating plant and petal geometry has no way to write directly into a mesh's engine buffers. There is an unlock step that records how much geometry was produced, but no matching step that hands the geometry builders the mesh's position, normal, texture-coordinate and index arrays sized for the expected counts. As a result, stems, leaves and petals cannot be built straight into a mesh. A lock counterpart for plants and petals is needed so that generation fills the mesh in place.

The file already has UnlockPetalVertex, which takes a GeometryPetal and a Mesh by ref and tags the vertex data with the petal material, probably after recording the filled counts. Nothing pairs with it on the front end, so callers have nothing that builds a geometry object over the mesh's storage. The underlying buffer wrappers, mesh.vb.m_xnaVB and mesh.ib.m_xnaIB, appear to expose per-attribute locks: LockPosition, LockNormal, LockUv, LockUv1 and an index Lock. Each one takes a count.

I'll add two static helpers that mirror the unlock signature style. LockPlantVertex builds a GeometryPlant from positions, normals and indices. LockPetalVertex builds a GeometryPetal from positions, both UV sets and indices. Each is given the requested vertex and index counts as capacities, and geom is a ref parameter so callers can reuse a variable. I'm not adding a generic lock, because plants need normals while petals need two UV channels, and a single layout would lock attributes that go unused. The constructors' argument order needs checking against GeometryPlant and GeometryPetal. A test should confirm that after lock, generation and unlock, the mesh's recorded vertex and index counts equal what was filled and not the capacity passed to lock. It should also cover the case where nothing is filled.